The valve-monitoring business-logic class is misspelled as ValveManitorBL. The typo leaks into its constructor, XML doc references, the factory, the report builder and the tests, so searches for "Monitor" miss it. Rename it to the correct spelling everywhere, with no change in behaviour.

The internal class ValveManitorBL implements IValveMonitorBL, IDisposable and INotifyPropertyChanged. Its constructor takes a VamFE and an IFunctionBlockInOutParamter and checks only the element for null. Every surrounding name says "Monitor" (IValveMonitorBL, ValveMonitorModeEnum, ChangeValveMonitorMode), so the misspelled class stands out and is hard to find by name. I'll rename the type, its constructor and the cref in the constructor's doc comment. The file moves with it, probably so its name matches the class. The misspelled parameter name inOutParamter, and the IFunctionBlockInOutParamter type, belong to a wider interface, so I'm leaving them out of this rename.

Because the class is internal, only same-assembly code and the tests (probably through InternalsVisibleTo) construct it. That means the factory that builds _vamBL, the report's using block and the two monitor tests. A project-wide search for "Manitor" should confirm nothing else refers to it, including reflection or string lookups. No behaviour changes. The existing tests, for example the one asserting "++++|++++" after switching to Directional mode, should pass unchanged against the renamed type.